When a layout prefab fails to instantiate as a GameObject, the obstacle layout list ends up holding a null entry. Whatever later takes a layout from that list can pick up the null. Failed layouts should be left out of the list entirely.

The setup loop runs over each template in obstacleLayouts and, for each one, NUM_LAYOUT_INSTANCES times. Every time, it adds whatever CreateLayout returns straight to layouts. CreateLayout instantiates the template and casts the result with `as GameObject`, and it returns null when that cast fails. The comment at the top of the method even admits this: a failed prefab leaves a null entry in the list. Any code that reads the list probably assumes every entry is a real layout.

I'll fix this at the call site. I'll keep the result in a local, and add it only when it is non-null. CreateLayout still returns null on failure, so that contract stays as it is, and I'll reword its comment to say the caller drops null results. The two highest obstacle counts passed by ref are only touched inside CreateLayout, so a failed template should not change them. A test should check that a template that fails to instantiate adds nothing to the list, while valid templates still add NUM_LAYOUT_INSTANCES layouts each.